createPetData can return a PetData with some parts left empty when one of its part builders gives back null without throwing. Callers then get a half-built pet. A pet should come back complete or not at all, just as when a part throws.

Today createPetData builds the pet in order inside a try block. It fills petData with baseInfo, unitProp and the config from createPetConfig(petMode), then returns petData. The catch only logs and returns null when something throws. A builder that reports failure by returning null, which the helpers probably do in some paths, slips past the catch, so the caller receives a PetData whose BaseInfo, unit properties or PetConfig is null. The doc comment already promises "never a partly filled PetData", so the null case breaks that contract.

The simplest fix is one null check on baseInfo, unitProp and petConfig after all parts are built, returning null if any is missing. This reuses the failure signal callers already handle for the exception path, so callers should need no new handling, though that is worth confirming. I considered checking after each step to stop early, but the builders look cheap, and a single check keeps the flow readable. I also update the doc comment to name null results. Tests should force each of those three parts to come back null and expect createPetData to return null, and check that a fully valid input still returns a populated PetData.